When a contest ends, the reward summary window is filled using bare numbers (16, 2, 9, 8) to say which kind of item each line is. The same magic numbers for gold, experience and maturity show up in other screens too. Those item kinds should be referred to by their names, so the code reads clearly and can't drift out of sync with the real item ids.

In UIContest, after the dog goes back to "train_idle", I build a UINoteWindow and call AddAnItemToNoteList with literal kinds. Score uses 16 and is added only when mReturnSceneType is the street scene. Gold uses 2, heart experience uses 9 and maturity uses 8, each added only when the received amount is non-zero. A comment explains that these numbers are note item kinds, which shows the literals can't explain themselves. I'll switch them to the named values in DogsGameDefines.ROLE_PROPERTY_ID (SCORE, GOLD, EXP, MATURITY), cast to int, and drop the now-redundant part of the comment. The street-only condition and the non-zero checks stay as they are.

UIHouse uses ROLE_PROPERTY_ID for the same ids. StreetBehaviourManager uses UINoteWindow.NOTEITEM_ID instead. I'm going with ROLE_PROPERTY_ID here, but that only works if its SCORE, GOLD, EXP and MATURITY members really equal 16, 2, 9 and 8, and if they line up with whatever NOTEITEM_ID uses for the same kinds. I need to check both enums. If they differ, the wrong icons will show. A test should confirm that the contest reward window still lists the same item kinds and amounts, with score appearing only for street contests.